The course's position lookup should return its segment count as a pure output, not an in/out value that callers must seed. The training map's rotation code still hands in its before/after counters by reference, so it has to match the lookup once that parameter becomes output-only. The map must keep turning with the course heading exactly as it does now.

The map-rotation block asks CurrentCourse.GetPosition for two points: one a lookAtDistance behind the current distance (or the current point near the start), and one the current point (or a lookAtDistance ahead near the start). Both are converted from metres to km. It passes countSegsBefore and countSegsAfter by ref. countSegsAfter is seeded with 0 only to satisfy ref. The lookup should produce the count, not read it, so I am making that parameter out. Both call sites here then need the out keyword or they will not compile.

I am not rewriting the calls any further. The distance arithmetic, the nested success checks and the atan2 heading with its 360-minus rotation stay the same. The zero seed on countSegsAfter becomes redundant but does no harm, so I leave it. I still need to search for every other GetPosition caller and switch each one to out. Any caller that depended on a value passed in would quietly change behaviour, so each needs a look. A test should pin that the rotation is unchanged for a fixed course and distance, both near the start and further along, including the 90° heading giving 270°.